In RegisterVersionedAssemblies, the local variable that holds the path rewritten from "\2026" to "\2022" is named as if it were a 2024 path. That name misleads anyone reading the registry logic. It should match the year the path actually points to, and behaviour should stay exactly the same.

RegisterVersionedAssemblies takes the calling assembly's location and derives two alternative paths from it. One replaces "\gcadnet" with "\gcadnet2020" and is stored in path_20. The other replaces "\2026" with "\2022" but is stored in path_24, so the name claims a 2024 target while the value is a 2022 path. The version loop then picks path_20 when the parsed number x is at least 20 and path_24 otherwise, skipping anything below 19. A reader who trusts the name would think pre-20 versions get a 2024 build, which is wrong.

The fix is only a rename to path_22, at the declaration and at its single use in the ternary. The replacement strings, the x >= 20 threshold and the registry writes stay the same. Changing the string to match the old name instead would alter which folder gets registered, and that is not the goal. The variable is local, so nothing outside this method is affected.